The "remove all alerts" action on the chart no longer removes alert drawings. The filter still checks DrawingType.alert and DrawingType.range_alert, which do not match the drawing types the chart now uses for alerts. The action should again clear every horizontal and vertical alert in one step.

Today the handler collects ToolView items from chartPanel.chart.ToolsRenderer.AllTools whose dataCacheTool.Type is DrawingType.alert or DrawingType.range_alert. It snapshots them with ToArray and passes the array to a RemoveMultipleDrawingsChartCommand. The neighbouring code is being moved to a changed chart API: commands take positional arguments, ChartMvcCommand takes a ModelDataType, and TradingOperation.PlaceOrder is used. Alongside that, the alert drawing types are now DrawingType.AlertHorizontal and DrawingType.AlertVertical. The old names either fail to compile or match nothing, so the command runs with an empty array.

The fix is to filter on the two new enum values and keep the rest as it is. The snapshot before removal stays, and an empty array is still passed when there are no alerts. I assume AlertHorizontal replaces alert and AlertVertical replaces range_alert. That mapping still needs a look against the enum. If other alert-like types exist, they should be considered too. A test should put one alert of each type on a chart next to an ordinary drawing, run the action, and check that only the two alerts are removed.